When the device view model is set up, the instrument's reporting period setting is 10 minutes, but the displayed ReportingPeriod starts at 1 minute. The two disagree, so the UI can show or save an inconsistent reporting period. Both should start at 10 minutes.

Right now the constructor rebuilds ChannelRates and calls ReportingPeriodSetting.SetInstrumentSetting with SVReportingPeriod._10Minutes for both values. It tags a later call "WiringPanel". It then sets the ReportingPeriod property to SVReportingPeriod._1Minute on its own. The comment even says the two are set separately, but I see no reason for them to differ. The channel rates probably assume a 10-minute (600 s) period, so starting the property at 1 minute leaves the view model out of step with the instrument setting and with the channels.

The smallest fix is to set ReportingPeriod to _10Minutes and reword the comment so it says the values match. I'd rather not derive the property from the setting object. That means relying on how SetInstrumentSetting exposes its value, which I still need to check. I should also check whether ReportingPeriod's setter has side effects, such as change notification or dirty tracking, that behave differently now that it equals the instrument value. A test should build the view model and assert that ReportingPeriod and the instrument setting's values are all _10Minutes.